The orig_ and hook_ delegate types for the On.UnityEngine.UIElements hook classes are declared inline beside their events, spread across many files. Each delegate should be declared exactly once in one shared place, keeping the same public names and signatures that hook code relies on.

Right now Scroller.UxmlSerializedData declares orig_CreateInstance, which returns object and takes self, and hook_CreateInstance, which takes orig and then self. Both are marked EditorBrowsable Never and sit directly above the CreateInstance event. This nested class is already partial. Button, Columns and MultiColumnListView, along with their UxmlSerializedData classes, are plain static classes, so their delegates cannot live in another file. If the delegates are declared in a separate partial piece while these inline copies stay, the compiler reports a duplicate member. So I am removing the copies from the event files and leaving the events and their doc comments in place. I am not editing the copies in each file one by one.

The enclosing Scroller class also has to be partial, and I still need to confirm that it is. Every delegate has to reappear with the same nesting and signature, or hook code stops compiling. The static Register hooks take no self, so their signatures need the same care. A test should build the project and subscribe a handler by the fully qualified hook_CreateInstance name, then check that the handler still sees orig and self in that order.